In AntiVirusController, the random spawn-position code has a local variable misspelled "Viewpoint" when it holds a viewport coordinate. This makes it misleading next to the camera's ViewportToWorldPoint call. Rename it so the name matches what it is, with behaviour unchanged.

The method picks random x and y values (one of them forced to 0 or 1 so the point lands on a screen edge). It builds a Vector3 from them and converts it with cam.ViewportToWorldPoint. It then pushes the world position 0.5 units further out on each axis, depending on whether the viewport coordinate is above 0.5. The intermediate is called rndViewpointPos, which reads as a typo for viewport. Unity's term is viewport, and the call right beside it says so.

I rename it to rndViewportPos at its declaration and at every use: the conversion call and the two ternaries that decide the offset direction. The variable is local, so no other code can refer to it and nothing outside the method needs to change. There is no behaviour change. The comparisons against 0.5f and the ±0.5f offsets stay exactly as they are. No new test is needed beyond confirming it compiles and spawn positions still fall just off-screen.